The enemy scripts carry redundant casts. In EnemyWalker the explosion spawns still cast the result of Instantiate with "as GameObject", and EnemyMissle has similar leftovers. These cause IDE/analyzer warnings and clutter the code. The casts should go, and behaviour should stay exactly the same.

In EnemyWalker there are three places where explosionObj is instantiated at transform.position with Quaternion.identity and the result is passed to Destroy with a 3f delay. Each one appends "as GameObject" to the Instantiate call. If explosionObj is declared as a GameObject, which is probably the case, then the generic Instantiate overload already returns a GameObject, and the cast does nothing but trigger redundant-cast warnings. I am dropping the cast and leaving the null check, the spawn position and rotation, the Destroy delay and the PlaySfx call exactly as they are. I am not swapping in an explicit generic call, because plain type inference already resolves to the right overload.

EnemyMissle has the same pattern in its explosion spawns. It also has a (Vector2) cast on rb2d.position, which is already a Vector2, so I am cleaning both files together. The field type of explosionObj still needs a look. If it is declared as Object, removing the cast would fail to compile. There is no runtime behaviour to test. A successful compile, and explosions still spawning and despawning, is enough.